Opening a pattern file from the pattern box sometimes fails. The reuse path assumes the previously opened pattern drawing is still open even after the user has closed it. Setting model space on a newly opened drawing, and reading the pattern group afterwards, can also throw because the document is not locked. Opening should work reliably in every case.

Right now the reuse branch is taken whenever patternFile equals prvPatternFile, an exact string compare on lowercased full paths. That compare only tells me we opened this file last time, not that it is still open. If the user has closed it, the foreach over Application.DocumentManager finds nothing, and we never fall through to opening it again. I'll add a check to that condition that some open Document's Name, normalised with GetFullPath and lowercased, matches prvPatternFile. That way a closed drawing takes the normal open path instead of a dead reuse path. Clearing prvPatternFile whenever a document closes would also work, but it needs an event hook, and a check at the point of use is simpler.

After opening, ndoc.Database.TileMode is set from outside the document's command context, so the document must be locked. I'll wrap that call in ndoc.LockDocument(). The same applies to the Group read-transaction on acDoc later in the file. Tests should cover reopening a file after closing it, and TileMode and the group read running without lock violations.